On the GoTo Objects form (frmobjects), the GoTo, Abort and Spiral buttons have no handlers yet. The scope cannot be sent to an object picked from the table, a running slew cannot be cancelled from that form, and there is no search pattern for finding an object the scope lands near but misses. GoTo should slew to the selected object, and should refuse with a clear message when the object is below the horizon. Abort should stop the slew. Spiral should sweep outward around the current position at the chosen rate until the user stops it.

Right now the group D handlers cover frmnexstar: moving the scope, reading its position and the backlight setting. The frmobjects buttons are still empty. The pieces they need probably already exist elsewhere in the class. __main_objcell reads a column of the selected row, and __main_checkaltitude answers "false" for a target below the horizon. There are also __main_slewtotarget, __main_buttabortslew_click, __main_fixedslew, __main_delayevents and __main_imgbuttstop_click. So the task is mainly to wire these together.

For GoTo I read the RA and Dec cells and multiply each by var__main_rad, because the helpers take radians. Both values go to __main_checkaltitude as strings formatted with cul. If it says "false", I show an exclamation box "<name> is below the horizon." titled " Scope Control" and return. Otherwise I call __main_slewtotarget with "1". Abort just calls __main_buttabortslew_click, so the two forms share one way of cancelling a slew. I could copy its command instead, but the two forms would then drift apart.

Spiral is the harder one. I first send "Kx" and go on only if the echo is "x". __main_sendcommand already tells the user when the scope is not connected, so I just return quietly. Each leg alternates the axis, motor 16 on even legs and 17 on odd ones. The direction flips every two legs, 36 for n%4<2 and 37 otherwise. Each leg lasts n/2+1 seconds in integer division, so each pair of legs runs one second longer than the pair before. I wait in 50 ms __main_delayevents steps rather than with a separate Timer, because the click has to stay in a loop that can be interrupted. Each leg ends with a zero-rate __main_fixedslew.

I use the stop button's Visible property as the stop flag, not a separate boolean. The stop button covers the whole form, so showing it blocks other clicks while the spiral runs. Closing the form also hides it, which ends the loop without extra wiring. After the wait I always send the zero-rate command before checking the flag, so a leg cut short still halts its axis. One edge case is mouse capture. The spiral button keeps the mouse during its own click, so the tap would never reach the stop button. I set Capture to false first. The stop handler hides the button and calls __main_imgbuttstop_click, which probably stops both axes before the loop sends its own final zero-rate command.

The tests should use a site near the south pole. There Canopus is above the horizon and slews to a known position, while Arcturus gets exactly the below-horizon message, and Abort sends "M". For the spiral, a timer should press stop partway through the third leg. The test then checks the full command sequence and that the stop button ends up hidden. It should also check the final horizontal offset at a rate of 8: right one second, up one second, then part of the left leg.